When the wireless site list file holds content that is not well-formed, reading it stops with an exception and the file stays open. Later attempts to read or rewrite that file can then fail because the handle is still held. The reader should always release the file when the read ends, whether it ends normally or with an error. This matches how the other XML read and write paths in the transport manager are being handled.

Right now the method loops over `reader.Read()`. On each element named "site" it advances `siteID` and puts a fresh `WirelessDNSName` in that slot of the shared `siteList`. It fills in name, address and status through `ReadNodeValue`. Only after the loop ends does it call `reader.Close()` and null the reference. If `Read` or `ReadNodeValue` throws partway through, for example on malformed XML, control skips the close and the file handle leaks until finalization.

The simplest fix that keeps the parsing logic unchanged is to wrap the existing loop in try/finally and move `reader.Close()` into the finally block. I'm not adding a catch here. Whatever the caller does with the exception today should stay the same, and swallowing it would silently leave `siteList` half filled. A `using` block would also work, but the reader is declared earlier and nulled afterwards, so try/finally fits the existing shape with the least disruption. Two of the other files follow the same pattern: the history writer closes in finally, and the config reader closes in a finally guarded by a null check.

Entries read before the failure stay in `siteList`. This change doesn't alter that. It only guarantees the close. `reader = null` still comes after the finally block, so on an exception that line isn't reached, which doesn't matter once the handle is closed. A test should feed a truncated or malformed site file and confirm that the exception still surfaces and that the file can then be opened for writing.